The SMART launch and callback endpoints depend on a global MVC setting to keep optional query parameters such as iss, launch, code and error from being treated as required. Their signatures should state plainly that these values may be absent, so the launch and callback code is honest on its own.

Right now Launch takes iss and launch as plain string, and Callback takes code, state, error and errorDescription the same way. Every one of these can legitimately be missing. A standalone launch sends neither iss nor launch, and an authorize failure returns error instead of code. The code already copes with nulls, for example by skipping the iss check when iss is absent. They only get past model binding because the startup code turns on SuppressImplicitRequiredAttributeForNonNullableReferenceTypes. The comment there says it exists for these query parameters, which couples the controller to a setting that is really about request bodies.

I'll mark all six parameters as string?. That matches how they are used and how the nullable analyzer sees them. I'll keep the global switch, because it still matters for request bodies: without it, missing fields would be rejected before the FluentValidation validators could return their OperationOutcome. Its comment gets rewritten to say that. Dropping the switch would be a different change. Tests should cover a standalone launch with no query string, and a callback that has error but no code, and check that neither gets a model-validation 400.